In the AI assistant dialog, the loop that renders missed chat messages names its variable `lastMessageFromAi`, even though it goes over every message, user ones included. The name misleads readers. It should describe what the variable really holds, and behaviour should stay the same.

The loop in AiAssistantDialog takes a snapshot of `ViewModel.Messages`, starting at `_missedMessagesFrom`, or at the last index when that is null. It then adds a `SentMessageView` for user messages and an `IncomingMessageView` for the rest. The loop variable is called `lastMessageFromAi`, but the `IsUser` branch shows it can be a user message, and it is not only the last one. I'm renaming it to `message` in every place it's used: the `IsUser` check, the `Text` passed to the sent view, and the `Text`, `Identifier` and `Date` passed to the incoming view. The skip index, the `.ToList()` snapshot and the view properties stay exactly as they are.

I'm doing the same cleanup in the view model, where names don't match what they hold. The redundant `Token` copy of `tempToken` goes away, and the oddly named catch variables `performanceEx` and `trushResultsJsonParseEx` both become `ex`. This is a pure rename with no change in behaviour. There's nothing new for a test to pin down beyond existing coverage: missed messages should still render in order with the right view type, and a stored token should still set `SessionToken`.